The account-recovery screen and the registration screen each carry their own copy of the captcha-loading routine, line for line except for the image view they fill. Any fix to captcha loading has to be made twice and can drift. Recovery should load its captcha exactly as registration does, from one shared implementation.

Right now the recovery activity's LoadCaptcha runs WebApis.GetCaptcha on a background task. It decodes the bytes with BitmapFactory.DecodeByteArray, posts the bitmap to RecoveryCaptchaImage via RunOnUiThread, and logs any exception through Logger. AccountRegister has the same body and the same doc comment about the GUID that GetCaptcha stores. The one difference is that it targets R.RegisterCaptchaImage. Since AccountRegister's routine becomes an internal static LoadCaptcha taking an Activity and an ImageView, I can reduce recovery's version to a one-line call that passes this and RecoveryCaptchaImage. I keep the private parameterless LoadCaptcha so its existing call site stays as it is.

One difference needs a look. Recovery logged through its own Logger?. The shared version's catch block probably logs through AccountRegister's logger, which I still need to check is reachable from a static context. The GUID caveat carries over: every reload replaces the stored answer. A test should pin down that the recovery image view receives the decoded bitmap and that a fetch failure is logged rather than thrown.